On the keypads, a quick double tap on a digit makes the next separate tap do nothing. For example, typing 11.5 as a percent loses the decimal point and gives 115%, which is then capped to 100%. A double tap should never swallow any later key press.

Right now number_DoubleClick sets _isDoubleClicking to true. number_Click clears the flag and returns when it is set, so it skips one click. The comment assumes the events come as Click, DoubleClick, Click, which would make the flag drop the trailing Click. They actually come as the tap's Click(s) and then the DoubleClick, with no Click after it. So the flag stays set and eats the user's next, unrelated tap. With "1", "1", DoubleClick, ".", "5", the point is dropped and the input reads 115.

The smallest fix is to have the DoubleClick handler clear the flag instead of setting it. That leaves the skip logic in number_Click in place without disturbing anything else. I'll also correct the misleading comments. The same handler pattern exists in the other keypad forms, so they need the same fix. A test should drive the Discount, Tip and Coupon pads with that key sequence and assert 11.5% of 14.50 (1.67).